Several test helpers open the Extensions tab the same way. Each one selects the "Extensions" item on the top bar and then searches the window for its ExtensionsPage. That logic is copied across the test files. It should live in one place on the test window wrapper, so tests stay short and a change in how the tab is reached needs editing only once.

At present, every test that needs the extensions page repeats the same two steps. It sets w.Bar.Selected to the bar item whose Text is "Extensions", then calls Here.Find<ExtensionsPage>(w.Form, p => true). Two spots in this file do it, the Page helper and the step that presses "Store...", and the agent-selecting Page helper in another test file does it too. If the tab's label or lookup ever changes, all of these copies drift apart. I'll give the Window wrapper a ShowExtensions method that does both steps and returns the page. Each call site then becomes one call.

The method does not wrap itself in Here.Ui. Every caller already runs inside a Here.Ui block, and nesting would be redundant. So the comment has to say it runs on the UI thread. Behaviour should stay identical: the same selection, the same first-match Find. The existing tests passing unchanged is what pins this down. No new test is needed.